Our screen tests hang whenever a key press opens a message box that the test did not expect. The box waits modally for a click nobody gives, so the run stalls instead of failing. A key sent to a screen outside a window-watching block should fail at once and show the box's text. Inside such a block, the block should go on handling boxes itself. The new load-picking screen shows a message box while it loads, so a screen that opens a box as it appears must get that box answered before the screen itself is dealt with.

Right now Teclado.Prime sends OnKeyDown to the form through reflection, and also OnKeyPress with a carriage return for Enter. Nothing watches what that does. If the screen's key handling calls MessageBox, the call is modal and the test thread sits inside it for good. Janelas already solves this for an action the test wraps on purpose: a 50 ms timer looks at Application.OpenForms, records MessageBoxForm texts, and either lets the handler claim a window or answers Yes or closes it. Most key presses in the tests are not wrapped, though, so an unexpected box hangs the run.

My plan is for Prime to wrap the key in its own Janelas when no Janelas is running, and to throw an InvalidOperationException afterwards if any message was caught, listing the texts joined by " | ". That turns a hang into a readable failure. I can't do this every time, because tests also call Le or LeVarias inside an outer Janelas that expects a box, for example the one with Escolhe("CX12") in the new picking tests. A nested Janelas would run its own timer, could grab the box first, and would then throw on a message the outer block wanted. So I need to know whether a Janelas is active. A shared counter, Activas, is raised around the action and lowered in a Finally, so an exception from the action cannot leave it stuck above zero. Nested blocks just count up and down. When the count is above zero, Prime runs the key directly.

One side effect is worth noting. When Prime catches a box without a handler, the box is still answered Yes before the throw, so the screen may have gone on down the Yes path by the time the test fails. That is acceptable, because the test fails either way with the text in hand.

The second problem comes from frmCargaRecolher, which seems to show a message box listing open loads while it is being shown. Verifica currently walks every newly visible form in one pass. On the same tick it can reach the screen itself, hand it to the handler, and maybe close it, while the box opened during its Load is still up. The menu test's handler returns False, which closes the form, and closing a form whose load is blocked in a modal box is asking for trouble. So I'll collect the new visible forms first. If any of them is a MessageBoxForm, this tick handles only those, and the other forms stay unmarked in oVistas so a later tick picks them up once the box is gone. Forms are added to oVistas only when they are actually processed.

Other things have to change with this. In the menu test, the handler now also receives the message box, which probably has an empty Name, so it should skip empty names. Its expected list gains frmCargaRecolher. The picking tests depend on AbreRecolha receiving the load-time message and on the form surviving because its handler claims it.

For tests, I want to pin down four things. A key that opens a box outside any Janelas fails quickly with the box text instead of hanging. The same key inside a Janelas gets its box recorded by the outer block with no throw. A screen that shows a box during Load has that text collected, and the screen is handed to the handler afterwards. And opening every menu button lists the four screens by name.